On the print-range form, rows 4 and 5 (major category and category) also offer a From and a To dropdown. Picking an entry should put its code, the text before the first space, into the matching From or To text box and move focus there. Today each dropdown gets its own anonymous handler created inline, which ties it to one text box. That makes the handler hard to trace, impossible to detach, and unlike the form's other handlers, which work out the row from the control that fired. The behaviour users see must stay exactly the same.

Right now `fncCbo_Create` builds each combo as a DropDownList, with a drop-down width of 220, with TabStop off. It attaches a lambda to `SelectedIndexChanged` that captures the combo and its text box. The lambda ignores a negative index, writes `Split(CStr(cbo.SelectedItem), " ")(0)` into the text box, and focuses it. Because every combo gets its own closure, `RemoveHandler` cannot target it. It also doesn't match how the rest of the class handles events: the checkbox change handler resolves the row by index and raises `Frmプリント範囲_Chk2chg(intN)`, with no captured state.

My plan is to create the two combos inline for rows 4 and 5, apply the same settings to both in a small loop, and point both at a single private handler. That handler gets the row from `sender.Tag`. It picks `mtxtFrom(intI)` when the sender is `mcboFrom(intI)` and `mtxtTo(intI)` otherwise. It then keeps the original logic: return early on index < 0, otherwise copy the code before the first space and focus the text box. I could keep the factory and just pass the row index in, but then the combos would still carry per-instance closures. One named handler fits the class better and can be detached.

Everything now depends on the combos' `Tag` holding the row index. The later loop over `lbl`, `txtFrom`, `mcboFrom(intI)` and the rest probably sets `Tag` for each non-Nothing control, but I need to check that. If it doesn't, `CInt(Nothing)` gives 0 and the handler would write into row 0's To box. The handler reads `sender.Tag`, `SelectedIndex` and `SelectedItem` through late binding, so this only compiles with Option Strict Off. I should confirm that setting, or cast the sender to ComboBox. The index < 0 guard still has to hold when the item lists are cleared or reloaded, because that fires the event with -1.

A test should check four things. Choosing an item in row 4's From combo fills only row 4's From text box and focuses it. The To combo fills the To box. Row 5 behaves the same. Resetting the selection to -1 leaves the text unchanged.